Tutorial steps that the player ignores are never reported as failed. The analytics fail event for an unanswered jump, speed-up or rocket prompt never fires. Each talking prompt left alone for five seconds of play should log its step as failed, exactly once.

In GuideTalking, Update only advances curTime and fires the fail event while isTemp is true. But isTemp starts false, and I see no place that sets it. In the scene setup, destroyTime is set only on GuideObjDestroy for the rocket prompt; GuideTalking's destroyTime is probably left at its default. So the fail branch is dead. If I only flip isTemp to true, the event would fire on every frame once the time is up. So I start isTemp as true and clear it inside the branch when the event fires. That gives one event per prompt.

The setup also has to give each talking prompt a real destroyTime. I set 5f on GuideTalking for the two jump prompts, the two speed-up prompts and the rocket prompt. A shared loop keeps that list in one place. The rocket prompt keeps its separate GuideObjDestroy time as well.

One test leaves the first jump prompt alone for ten seconds at half speed. It should get exactly one "新手教程跳跃1 没有操作" failure. The existing tutorial test, where the player acts promptly, should log no OnFailed event.